The Collection screen script carries small bits of noise that make it harder to read and review. A field is spelled with inconsistent casing next to its neighbour `pageNum`. Several places reach a GameObject through an extra `.transform` hop, or take `.transform` of something that is already a Transform. Booleans are compared against `true` explicitly, and one drag-handling local has a throwaway name. I want this cleaned up to match the tidier style we are applying across the other UI and SNS scripts. Behaviour of the collection pages, arrows, hamster animation and swipe must stay exactly the same.

Today `Collection` tracks the page last shown in a field spelled `currentPagenum`, while its sibling is `pageNum`. That mismatch is easy to mistype and looks like a different concept. I'll rename it to `currentPageNum`. It is a private field, and its uses appear to be the read in the arrow-visibility check (`> 9 || < 2`) and the assignment from `pageNum` in the page setup. Still, I should search the class for any other occurrences before renaming.

The rest is redundant indirection. `slideArea.transform.parent` is already a Transform, so calling `.transform` on it again does nothing. `moveItem` is a Transform too, so `moveItem.transform.localPosition` is simply `moveItem.localPosition`. For `controlButtons[0]` and `controlButtons[2]`, going through `.transform.gameObject` is a round trip. Any Component exposes `gameObject` directly, so I'll drop the hop. The comparisons `pauseStatus != true` and `isOpen == true` become `!pauseStatus` and `isOpen`. For plain `bool` these mean the same thing, so `SetPanel` still runs only on resume, and the hamster branch still depends only on `isOpen`. In the touch-drag code the local `xx` holds the horizontal delta between the current touch world position and `currentPosX`. Calling it `difference` says what it is, and the accumulation into `move` and the `Translate` call keep the same values.

I'm choosing purely local, mechanical edits rather than something larger, such as pulling the arrow-visibility logic into a helper or replacing the magic page bounds. Restructuring would mix a behaviour-risky change into what should be a no-op review. The same kind of cleanup fits `Infomation`, `SoundControl`, `FacebookManager` and `SNSManager`, so I'll keep them consistent: parent-transform hops, `.transform.gameObject`, ternaries that just return bools, and snake_case locals.

One edge case matters. If `controlButtons` elements were GameObjects rather than Components, `.gameObject` would still compile, because GameObject has a `gameObject` property, so the result is equivalent either way. The rename is the only part that could break the build, if some other file or serialized reference used the old name. The field is private and not marked for serialization, so probably nothing external depends on it. A test or manual check should confirm that paging arrows hide on the first and last page, swiping past the ±150 threshold still changes page, and resuming from pause refreshes the panel.